Opening an employee whose login is already stored as off shows the "turn-off refused" message and forces the selection back on, so such records can't be viewed or saved unchanged. Loading an employee also leaves the form's remembered login ID stale. A load failure shows only a stack trace and then carries on as if nothing happened. If iris registration fails, the iris device is left open. All four should behave correctly.

When the form fills in an existing employee, it sets the role from m_Employee.RoleID and the dates, login-use selection and message from m_Employee.Login, but it never updates the loginId field. Other code probably relies on that field, for example when saving or comparing login IDs, so I will assign it from m_Employee.Login.LoginID during that load. In the same method the catch block shows ex.StackTrace in a MessageBox and then swallows the exception. That leaves a half-filled form that looks valid. I will rethrow after the message box so the caller sees the failure. I still need to check how the callers react to an exception.

The login-use handler counts employees in the business list with LoginUseSection "1". It refuses the change to off whenever that count i is at most 1, then resets SelectedIndex to 0. The rule should only stop someone from switching off a login that is currently on. Selecting the stored value while loading a record that is already "0" must not trigger it. So the refusal will also require that either m_Employee is null, meaning a new employee, or its stored Login.LoginUseSection is not "0". New employees keep the existing check. A test should cover three cases: loading an off-login employee when i ≤ 1 raises no message, switching an on-login employee off when i ≤ 1 is still refused, and a new employee is still refused.

For the iris button, CloseIris runs only if RegiIris returns normally. I will put the close in a finally block so the device is released even when registration throws. The outer catch still handles the error as before.